After zooming the map in or out in the quick map polygon editor, the map redraws at the new altitude, but the rest of the window can stay stale. Any controls that depend on the current zoom or view do not reflect it until something else triggers a refresh. Every zoom action should leave the whole form consistent with the new view straight away.

There are two zoom handlers in QuickMapPolyEdit. Both recompute the view with Map_Zoom around the centre of m_MapCoords, and the second one calls SetCurrentAltitude first. Each then ends with Map.Refresh(). That repaints only the map control. Nothing re-syncs the other controls on the form, so whatever reflects altitude or extent keeps its old state after a zoom.

The form already has an UpdateUI routine. I'll call it at the end of each zoom handler, after Map.Refresh(), so it sees the final m_nAltitude and m_MapCoords. This is simpler than pushing individual control updates into SetCurrentAltitude, which the first handler doesn't go through anyway. I should check that UpdateUI doesn't itself trigger another zoom or redraw, because that would loop. A test should zoom in and out and confirm that the dependent controls match the new altitude right away.